The profile screens and their popups cannot be built yet. The new profile page, the theme-setting popup and the avatar picker need shared layout sizes: logo and icon sizes, row heights for the theme popup's table, face-card and back-card sections, and avatar sizes for the settings screen. They also need a row background image and the list of default avatars a player can choose from. These values live nowhere the views can reach them. Without them the profile pages do not compile or lay out, and players cannot pick a default avatar.

The static utility class in VelbeTo.UtilityClasses holds shared dimensions today, such as BtnBlankWidth, BtnBlankHeight and RowHeight70PX, along with a few popup ImageSources loaded through ImageSource.FromFile. The new profile views and the theme and chat popups lay out their grids in code. They probably read their row heights and icon sizes from this class, the same way the existing popups read the popup background and header images. Those values do not exist yet, so they need to be added here.

I'll add plain public static doubles next to the existing ones. That covers the 150 and 200 row heights, the common icon size, the logo size, the theme popup's header, section, spacing and per-row heights, and the avatar and camera-icon sizes for the settings avatar row. I'll also add a newrowbg ImageSource. I'm keeping them as mutable statics, like the fields already here, so the class reads the same throughout and any code that adjusts sizes at startup still works.

For the default avatars I want a lookup from name to image. The server's profile image is either a URL or a default avatar's name, so the name is the key. I'll build a Dictionary<string, ImageSource> from Enumerable.Range(1, 8). That gives the keys DefaultAvatar1 to DefaultAvatar8 and uses the same string as the image file name, so the key and the resource can't drift apart. This needs System.Collections.Generic and System.Linq. Each platform project probably needs those eight image resources, and that still needs checking. A test should confirm there are exactly eight entries with those keys, and that each key matches the file name the profile image converter would resolve.